The wrapper classes check the native exception guard after every call through a flag called "IsLoaded" and a method called "CreateError". Those names misread as "library loaded" and "build a new error", when they actually mean "a native failure is waiting" and "hand that failure over". Every call site should read as taking a pending native error, with unchanged throwing behaviour.

Today each wrapper method, such as size, getitem and the WhiteBalanceTypeVector constructor, makes its NativeMethods call and then asks ExceptionGuard.IsLoaded. If that is true it throws whatever ExceptionGuard.CreateError returns, otherwise it returns the result. The comment in getitem already says the failure is "left pending in the guard", so the names are what mislead. I'll rename the members on the guard to Pending and TakePendingException. "Take" signals that reading the error hands it over, which is probably what the guard does internally, though I still need to check that it actually clears the slot. A rename is better than adding aliases next to the old names, because keeping both would leave the confusing spelling in use across the wrappers.

The rename touches every wrapper, and they reach the guard in three ways: bare NativeMethods, global::CaptureParameters.NativeMethods and CaptureParameters.NativeMethods. All of them must switch at once or the build breaks. The placement stays the same: after the call and before the return (in getitem that is after the enum cast), and in constructors after the chained this(...) call. A test should pin down that a native failure in size, getitem or construction throws. It should also check that the next successful call does not rethrow the same error.